The DAC part of the SDK_V501 control-stage parameter setup no longer fits the shared DAC helper. It still names DAC channels with the nested DAC_Tool.DAC_CH enum when it asks for the function and pin choices. The other SDK files are being moved onto the same shared names for results, input types, timers and variables, and this block has to follow so the engine builds again. The "AO - DAC_CH1/CH2" Function, Motor, Variable and Pin parameters must keep their names and must offer the same choices and defaults for each MCU as they do today.

The "AO - DAC" region builds eight parameters, four for each channel: Function, Motor, Variable and Pin. The Function and Pin lists come from DAC_Tool.Functions_Tag, Functions_Str, Pins_Tag and Pins_Str. Each call gets mcu_new and the channel as DAC_Tool.DAC_CH.CH1 or CH2, and the pin calls also get eCurrentReadingTopology.THREE_SHUNT. The Motor lists are fixed to tags 1 and 2 ("M1", "M2"). The Variable lists use Vars_Tag and Vars_Str, and CH2 passes an initial selection of 1.

The same migration runs through the other SDK files. In the checks, Bin2XML.MC_Var becomes MC_Var, eInputType.UNK becomes None, and eFunction.NONE becomes NotUsed. In the V510 checks, eResult.WARNING becomes WRN. In another V501 file, the Tune_ST_Enums timer values become eTIM. The DAC helper's channel-taking members are probably part of the same rework. If so, the enum-based calls here no longer resolve, and that is why this block needs changing.

I will pass the channel as a plain number, 1 or 2, to all four helpers. The Function calls also take a trailing boolean, and I pass true. I still need to open DAC_Tool and confirm what that flag selects. It has to give the same function list the enum form gave for each channel, or the stored tags in existing configurations could point at different entries. One alternative is a local enum or constant just to keep the old spelling, but that puts back the duplication this migration removes. The other is a mapping layer, which only hides the mismatch. Plain numbers also match how the Motor list already uses 1 and 2.

Several things stay exactly as they are. The parameter names stay the same, because the OCP and OVP checks look up "AO - DAC_CH1 - Function" and "AO - DAC_CH2 - Function" by name and return early if either is missing. The Function lists keep their initial selection of 1. The pin lists are still built for THREE_SHUNT, and everything is still computed once from mcu_new. The comments already point out these creation-time limits. I will not change that behaviour in this step, so any difference after the switch comes from the helper alone. The checks compare channel 1 against the raw integer 2 and channel 2 against the OCP enum member. Both comparisons depend on the function tags keeping their values, so I must confirm that the helper's numbering did not move.

A test should build this control stage for a few MCUs, including ones with only one DAC channel if the helper treats those differently. It should assert that both channels' Function and Pin tag and string arrays, the default selections, and the Variable defaults (the first entry for CH1, index 1 for CH2) are the same as before. A second test should run the DAC-for-OCP and DAC-for-OVP checks against a chain built this way. It should confirm they find all three parameters and raise their notifications only when the DAC is the selected inverting input and the channel function matches.